The extension dispatch methods in the DLWWPEAppMobileProdTracking form class all repeat the same noisy pattern. Before calling the next delegate in a chain, each one copies `_instance`, any argument, and `nextIndexStack` into throwaway locals. The copies add nothing and make the nine near-identical blocks hard to scan and review. I want these methods cleaned up so that each block reads as "advance the index, then call the next handler with the instance and its arguments." The order of operations, the return values and the chaining behaviour must stay exactly as they are now.

Each dispatcher handles one chain: inventDimSetupObject, init, clearAllRanges, clearAllTmpDS, refreshAllTmpDS, closeAllTabs, updateDesign, process and updateCallers. Each reads a currentIndex and checks it against the matching delegate list's Count. When the index is in range, it takes the delegate at that position and then copies things into locals. `_instance` goes into `currentInstance` and `nextIndexStack` into `stackToUpdate`. In updateDesign, `_arg0` also goes into `methodArgument0`. It then pops the stack, pushes currentIndex + 1 and invokes the delegate with the copied values. inventDimSetupObject returns the delegate's result; the others return right after the call. When the index is past the end, the code pops and pushes currentIndex back.

The copies are pure indirection. `stackToUpdate` aliases the same Stack<int> object as `nextIndexStack`, so popping and pushing through either name changes the same stack. `currentInstance` and `methodArgument0` are taken immediately before the pop/push. Nothing between the copy and the call reassigns `_instance` or `_arg0` locally. Stack<int>.Pop and Push only touch the stack, so they cannot reach `_instance` or `_arg0`. That means passing `_instance` and `_arg0` directly at the call site gives the delegate the same values it gets today. If these are fields rather than parameters, I should still confirm that nothing reassigns them in between. Nothing sits between the copy and the call except the stack operations, so that risk looks negligible.

I considered pulling the shared "advance and invoke" step into one generic helper. The delegate types all differ, though: updateDesign takes an extra InventDimFormDesignUpdate, and inventDimSetupObject returns a value while the rest return void. A generic helper would need several overloads or a Func/Action wrapper around each delegate, which adds allocation and indirection for little gain. Inlining the references keeps each method self-contained and keeps the structure that the fallthrough code after the if block already uses, since it works on `nextIndexStack` directly.

Order matters and must be kept. The index has to be advanced before the delegate is invoked, because the invoked extension probably calls back into this same dispatcher to continue the chain. If the push happened after the call, the re-entrant call would read the old index and loop on the same delegate. So the pop/push pair stays ahead of the invocation in every block. The end-of-list path is left alone. The inventDimSetupObject block must still return the delegate's return value, and the void blocks keep their explicit `return;` so they skip the fallthrough stack handling.

No other code changes go with this. The delegate types, the lists and the public behaviour stay the same, and only the local variable declarations inside these nine blocks go away. I need to make sure none of the removed local names is used elsewhere in these methods. From the blocks themselves they are only declared and used right there, so removing them should compile cleanly.

For testing, the useful checks are behavioural. Register two or more handlers on a chain, each calling back into the dispatcher. Then confirm that every handler runs exactly once and in registration order, and that the stack ends at the same depth it started at. For updateDesign, confirm the handlers receive the same InventDimFormDesignUpdate argument that was passed in. For inventDimSetupObject, confirm the dispatcher returns the value produced by the handler it calls.